In SqliteInMemory mode, the package database can disappear while the factory is still in use. Once no connection is left open, the shared-cache in-memory database is dropped, and later contexts find no tables. The in-memory database should live as long as the factory, and probe contexts should not leak.

Today the SqliteInMemory branch only passes a shared-cache in-memory connection string to UseSqlite. It then runs CheckExistence and falls through. CheckExistence creates a PackageDbContext without disposing it. Whatever open connection keeps the shared in-memory database alive is therefore down to chance. As soon as pools are cleared, or the last connection closes, SQLite drops the database, and the next context sees no schema. The fix is for the factory to own a SqliteConnection that it opens itself before CheckExistence runs. It passes that connection into the PackageDbContextFactory, so the connection stays alive until the factory is disposed. That probably means the factory needs to be disposable, and a constructor overload needs a look.

CheckExistence should dispose its probe context with a using. Callers such as the Uninstaller also need to dispose both the factory and their contexts. A test should create an in-memory factory, call SqliteConnection.ClearAllPools, and then check that a fresh context can still query InstalledFiles.